The OpenCascade wrapper's test suite checks booleans, shells and face offsets, but three behaviours have no tests yet. Nothing confirms that filleting a chosen box edge gives the right solid. Nothing confirms that projecting a wire onto a face puts it where it should be. Nothing confirms that an error raised inside the kernel reaches the caller as a .NET exception naming the OpenCascade error. These paths cross into native code, where silent breakage is easy to miss. I want tests that pin each one down against geometry whose answer can be worked out by hand.

The test class already builds boxes with BRepPrimAPI_MakeBox and checks results through a Volume helper. The offset test works out a bounding box inline: it makes a Bnd_Box, calls BRepBndLib.Add, unpacks six refs with Get and compares them against an expected array. I need the same bounds for edges, projected wires and offset faces, so I'll move that into a private static Bounds(TopoDS_Shape) that returns the six numbers in Get's order. The offset test then becomes a single assertion with the same expected values and the same 1e-6 tolerance.

For the fillet, the 1 x 2 x 3 box gives an answer I can work out by hand. Rounding one edge of length 3 with radius 0.2 removes (1 − π/4)·r²·3 from a volume of 6, and it adds exactly one face, so the result has 7 faces. I pick the edge through Bounds: the first edge from GetAllEdges whose z extent (index 5 minus index 2) is over 2.9. Only the four vertical edges run 3 long, and any of them gives the same volume. I call FilletBrepEdges with a dictionary holding just that edge and radius. Checking both the face count and the volume to six places catches a wrong edge, a wrong radius, and a fillet that does nothing at all.

For projection, I place a two-point polygon at z = 3.005, just above the top face. That is within the projector's 0.01 reach, though that reach comes from the tool and I should confirm the number against ProjectShape before I rely on it in the comment. The expected projection is the same segment at z = 3, with one edge. Projecting straight down keeps x and y, so the bounds should be exactly 0.2, 0.5, 3, 0.8, 1.5, 3.

One catch is continuity. As far as I understand it, OpenCascade 7.6's approximation will not produce G1 for this projection, so the test has to pass GeomAbs_C1 explicitly. That means importing OCC.GeomAbs, plus OCC.BRepBuilderAPI for MakePolygon. I'll say so in the test comment so nobody "simplifies" it back to the default.

That same refusal gives me the exception test without any contrived broken input. Calling ProjectShape with the default continuity, which I take to be G1, should make the kernel raise Standard_ConstructionError. The wrapper should hand that over as an ApplicationException once the native call returns. I'll assert the exception type with Assert.Throws and check that the message starts with the OpenCascade error name, rather than matching the whole message. The test depends on the default being G1, and that is worth confirming in ProjectShape. If a later OpenCascade version accepts G1 here, this test will start failing, and the comment should make that easy to trace.

Only the test file changes. I use the fully qualified System.Collections.Generic.Dictionary because I'm not sure that namespace is imported here. Math and ApplicationException come from System, and First comes from LINQ, and both imports are probably already present, but I'll check. What these tests should pin down is numeric: the fillet volume and face count, the exact bounds and single edge of the projection, and the exception type and message prefix for the kernel failure.